When an item's double/undouble animation runs, a leftover "add" animation can keep running at the same time and fight over the displayed amount. Halving the multiplier can also drop it to zero, which corrupts the item's amount and later doubling. The multiplier should never fall below 1, and the two animations should not overlap.

Today StartDynamicDouble stops any running dynamicDoubleCoroutine before starting a new one, but it does not stop the dynamic add animation. If an add is still in progress, both coroutines update the item's amount display and race each other. Calling StopDynamicAdd next to StopDynamicDouble fixes that. I should check that StopDynamicAdd does nothing harmful when no add is running, and whether cutting the add short leaves its final amount unapplied.

The multiplier is halved with integer division when isDouble is false. At multiple 1 that gives 0, and every later doubling then stays at 0. The existing `multiple <= 1` branch already resets currentDoubleAmount to itemAmount, so clamping the halved value with Mathf.Max(1, ...) keeps that reset path and avoids the zero. A test should undouble at 1 twice and check multiple is 1, then double it and check it becomes 2.